The CCDAMapImportQuestion factory's three-string composite-key lookups, ReplaceObject and FindObject, forward their keys to the base class as three separate arguments. Elsewhere, callers now pass composite keys to the base as a single object array. These lookups should follow the same convention and keep working.

Today ReplaceObject calls base.ReloadObject(arg0, arg1, arg2), and FindObject calls base.FindObject(arg0, arg1, arg2). Each casts the result to CCDAMapImportQuestion. Other factories that change together with this one now wrap their keys in new object[] { ... } before calling ReloadObject or FindObject, including the single-Guid ones and the AR_ViewFinancialCenterClosingSummary ones. That suggests the base class expects one object array for the primary key. This factory needs to match that form. The key order stays arg0, arg1, arg2, and the public signatures stay the same, so callers don't notice anything.

I'm building the array explicitly rather than leaning on params expansion. That keeps the call unambiguous about which base overload it reaches. The `as` cast stays. Wrong key order is the main risk. A test should find a known CCDAMapImportQuestion by its three keys and reload it the same way, and check that both calls return the same row.